When a simulation input holds more than one ACPI table named MCFG, the detection engine's PCI config setup picks a different one than AcpiApiSim and the dump do. PCIe config space then disagrees with the rest of the simulation. Make it take the same entry they do.

InitPciConfig filters SimulationInput.AcpiTables by TableName == "MCFG" and takes LastOrDefault. It then casts the result explicitly to McfgTable, so a mismatched entry throws InvalidCastException. With a single MCFG table this makes no difference. With several, the engine builds PCI config from the last one, while AcpiApiSim and the dump use the first. The same input therefore gives two different views of the MCFG table. The fix is to switch to FirstOrDefault so all three agree. Every other part stays the same: the filter, the cast, the null check and the comment's warning about the cast.

I'm keeping the explicit cast and not moving to OfType<McfgTable> or an "as" cast. Those would quietly skip a malformed entry and could select a different table than the other consumers, which is the mismatch I'm trying to remove. The comment should say that "first" matches AcpiApiSim and the dump. A test should load an input with two MCFG tables that have different base addresses and check that PCI config reflects the first one.